The color library view model has private backing fields with misspelled names. "Form" appears where "From" is meant for the two create-from-slide command fields, and "Schele" appears where "Scheme" is meant for the edit command field. The typos make the code harder to read and harder to search, and they do not match the intent of the commands they back. The backing fields should be spelled correctly. Public command properties, bindings and runtime behaviour must stay exactly as they are.

The view model holds three lazily created commands, each cached in a private field with the null-coalescing pattern: return the field if it is already set, otherwise assign a new RelayCommand to it and return that. The fields are named _createFormCurrentSlideCommand, _createFormSlideMasterCommand and _editColorScheleCommand. Those are typos for "From" and "Scheme". The neighbouring fields, such as _deleteColorSchemeCommand and _openFileLocationCommand, are spelled correctly, so these three stand out and make the file look inconsistent.

I am renaming only the private fields, to _createFromCurrentSlideCommand, _createFromSlideMasterCommand and _editColorSchemeCommand. Each field is used in its declaration and in the two places inside its own property getter. I have to change all three uses together, or the getter would read one name and assign another, and it would fail to compile. The public property names are left alone. XAML bindings probably refer to them by name, and renaming them would break those bindings silently at runtime rather than at compile time. I still need to check whether the public properties carry the same misspelling. If they do, fixing them is a separate change that must touch the views as well. I also need to confirm that nothing reaches these fields by reflection, though that is unlikely for private caches.

Since this is a pure rename, the build is the main check. A small test could assert that reading each command property twice returns the same instance, which pins down that the caching still works after the rename.